One of the reference types in Sytato.DataTypes.Specific does not write itself out for serialization the way the other references do. It should write its data type's name under "dt" and its four values under the keys the other references use. That way it round-trips consistently through serialization.

This reference holds four readonly fields: an analysis string, a language, text and a homograph. It exposes them through properties but has no serialization override of its own, so its data is not written under the keys the other references use. I will override GetObjectData. It throws ArgumentNullException on a null info. It then adds "dt" with DataType.Name, plus "analysis", "language", "text" and "homograph". For the language I write m_language.Language instead of the object itself, which probably keeps the payload to a plain value. I mark it with the SerializationFormatter LinkDemand, which is probably how the sibling overrides are declared.

The System.Diagnostics.CodeAnalysis using goes away. I should check nothing else in this file still needs it. I also still need to confirm that a matching deserialization path reads these exact keys. A test should serialize an instance and check that each key holds the expected value, including a null or empty homograph.